The question-drawing methods in the Questions class each pick a random prompt in two steps. They store the chosen string in a throwaway local named `i` and then assign it to `question.text`. The name `i` reads like an index, but it holds the prompt text itself, which is misleading when someone reads or extends these methods. The pattern repeats in every level and wildcard branch for both English and Spanish. I want these branches to read plainly, with the chosen prompt going straight to the displayed text. Behavior must stay exactly the same.

Each draw method in Questions has an English branch and a Spanish branch, selected by GL.ReturnLenguage(). Every branch does the same thing. It calls Random.Range(0, array.Length) to index into the matching array: QuestionLv1, Lv2 and Lv3 in each language, or WildCardEnglish/WildCardSpanish. The resulting string goes into a local `var i`, and the next line copies `i` into question.text. Nothing else ever reads `i`. The only problem is readability. `i` is a conventional loop or index name, but it holds a string and not an index, and a reader skimming past the existing comments about index ranges could easily confuse the two.

I'm choosing to inline the lookup straight into the assignment to question.text. I considered renaming the local to something like `prompt`. That would fix the misleading name but keep a redundant line in eight near-identical places, and the expression is short enough to read well inline. Pulling the draw into a shared helper that takes the array would remove more duplication. It would also change the method structure, and that goes beyond what I want from a tidy-up, so I'll leave it for later.

Semantics have to stay put. Random.Range with int arguments is exclusive of the upper bound, so the index still covers 0 to Length−1. The existing comments keep their meaning. One says that with 38 entries the Lv3 index runs 0 to 37. Another notes that an empty array gives Range(0, 0), which returns 0, so the lookup throws. A further comment says repeats are possible because earlier draws aren't tracked. I'm not touching that behavior, and those comments should stay accurate as written. The AudioManager "Next" calls stay ahead of the branches in the methods that have them.

No other file should need changes, because the local was private to each branch. A quick compile and a play-through of each level and the wildcard in both languages should confirm that the prompt text still appears. Any automated test should pin down that question.text ends up equal to some element of the correct language and level array.